Both geometry builders in NavisToCadLib start with a dimension multiplier of 0. A builder that is used before a caller sets the multiplier produces a scaling matrix of all zeros, so every mesh or land-surface point collapses to the origin. The multiplier should default to 1, meaning millimetres, so unconfigured builders keep geometry at its native size.

Right now `DimMultiplicator` on `GeometryObjectBuilder` is an auto-property with no initializer, so it is 0 when the constructor runs. The constructor then calls `SetToScaling` with 0 on `m_DimScaleMatr`, and the comments admit this leaves the matrix all zeros until Build resets it. Build does call `SetToScaling` again from the current multiplier before building the mesh transform. That covers callers that assign the multiplier first, but anyone who forgets gets degenerate geometry with no error. `LandSurfaceGeomBuilder` has the same uninitialized property. I want 1 as the safe neutral value in both builders.

I could take the multiplier as a constructor argument instead, but that changes every call site. A property initializer keeps the public shape intact and makes the constructor's matrix an identity scale. I'll leave the reset in Build alone, because callers still set the multiplier afterwards for the model's units, and I'll update the comments that describe the zero state. `m_DimScaleMatr` is static, so the reset stays important when builders are shared. A test should build a mesh without setting the multiplier and check that the coordinates come through unscaled. It should also check that an explicit multiplier still scales them.